The test classes that drive the POS screens (the discount tests, the sale tests, the checkout tests and probably others) each carry their own copy of the same scaffolding. That covers the self-answering message box, saving and restoring the program's static state, the registry values, and the SQL and parameter helpers. The copies have already drifted: the discount tests neither write the connection value nor restore the login form, unlike the sale tests. I want that setup to live in one place, so every screen test gets identical, complete preparation and teardown, and new screen tests don't copy it again.

Right now DescuentosTests implements IDisposable directly and holds its own BindingFlags constant, its own AutoBox subclass of dlgMessageBox that records each message and answers OK, and a saved array of CApp.bll, CApp.usuario, CApp.ExeDir, CApp.ModulePrefix, CApp.messageBoxForm, CApp.MainForm and Program.FrmMainPos. It also has private static Exec, Scalar and Params helpers. Its constructor points CApp at the test Database.Server as D1CAJERO, sets the Caja registry value only if it is missing, closes any open shift for that cashier and opens a new one through the PDV OpenPOS query. VentaTests and PagoTests carry near-identical copies. VentaTests also saves Program.FrmLogin and writes the Conexion registry value. PagoTests' box answers Cancel to the print retry prompt.

I am putting all of this into an abstract ScreenTest base that takes the cashier name. It saves the full eight-item state including FrmLogin, writes both Conexion and Caja, and exposes Any, box, Exec, Scalar and Params as protected members. The one real difference between the copies is how the box answers. I don't want a subclass per test class for that, so AutoBox gets an Answer delegate that defaults to OK. PagoTests can set it to return Cancel for its retry prompt. I am also making Dispose virtual, in case a test class has its own cleanup to add.

For DescuentosTests the change is then mostly deletion. It inherits from ScreenTest, and its constructor chains to base("D1CAJERO") and keeps only what belongs to discounts: closing the cashier's shifts and running OpenPOS. Ordering matters here. The base constructor runs first, so CApp.bll is already a Database.Server and the Caja registry value already exists by the time Program.Caja is read for the OpenPOS parameters. Program.Caja probably reads that registry value, which is worth a quick check. The static constructor's calls to Exec still work because Exec is a protected static on the base. The Field helper stays as it is and now uses the inherited Any constant.

This class picks up two behaviours it did not have before. The Conexion registry value now gets written, and Program.FrmLogin is now saved and restored. Both bring it in line with VentaTests, and I expect neither to disturb the discount dialogs. Still, any test here that relied on the login form staying changed after Dispose would now see it reset, so I need to look for that. The test class can no longer name AutoBox or Any as private members of its own. Any reference to them has to resolve to the protected base members, which it should, since the names are unchanged.

No new behaviour is being tested. What needs to hold is that the discount tests, sale tests and checkout tests all still pass unchanged after moving onto the base. For the checkout tests, the retry prompt still has to be answered with Cancel through the new delegate. Otherwise the run would hang or attempt printing. The remaining classes shown must have their duplicated helpers removed as well, so no hidden copy shadows the inherited ones.